Two things in the fake iTunes model behave wrongly, and the tests do not catch either one. First, a track's play order within a playlist has to follow the order of that playlist's track list. Looking up a track by play order should give the track at that place in the collection being asked, using 1-based positions. A position past the end should give nothing. Today a playlist whose tracks are stored out of library order does not answer this way. Second, deleting a folder has to take its whole subtree with it, so after a reload none of the nested folders or playlists come back.

The library fixture builds a "Mix" playlist from a tracks attribute. The test stores that list in library order (10 then 12), which cannot tell whether the playlist keeps its own order or quietly re-sorts by track id. Storing it as 12 then 10 shows whether Tracks keeps the stored sequence. It also shows whether ItemByPlayOrder and PlayOrderIndex are worked out relative to that collection and not from a library-wide position. The intent is that play order means "the place within the collection asked". So in the Mix collection, t10 sits at play order 2, mix[0] reports PlayOrderIndex 1, and ItemByPlayOrder(3) returns null, not throwing and not reaching into the library. I still need to check how the track wrapper finds its index. It probably carries a library-level index today, so it needs the owning collection, or the collection has to hand out wrappers that know their position.

The second gap is folder deletion. The persistence test already covers deleting a plain playlist ("Gone"). It does not cover deleting a folder that holds a subfolder, which in turn holds a playlist. The likely fault is that Delete on a folder removes only the folder entry and leaves orphaned children with a dangling parent. Those children then reappear when a new iTunes instance reloads the file. The fix should walk every level of descendants before the folder itself is removed. Deleting only the direct children would miss "InOld", which sits two levels down under "OldSub".

For tests, I reorder the Mix fixture and assert the stored order, 1-based play order, the lookup that misses past the end, and PlayOrderIndex. For folders, I create Old/OldSub/InOld, delete Old, reload, and assert that InOld is gone. The existing check that the user playlists are exactly Mix and Folder also confirms that no orphaned folder comes back at the top level.